When two threads call Flush at the same moment, both can see that no flush is running. Both then go on and flush, so the same pending call records can be sent twice. Flush should let only one caller proceed at a time and have the others return without doing anything.

Today Flush reads SharedState.IsFlushing and returns if it is set. Otherwise it sets the flag and goes into the try block. The check and the set are two separate steps with nothing holding them together, and the comment above them already says so. A worker thread and the caller doing a shutdown flush can both read false before either one writes true, and then both send. I want the check and the set to happen as one step under a lock on SharedState.SyncRoot. I hold the lock only around the flag. The send itself stays outside it, so a second caller does not block and simply returns, which matches the behaviour today. Locking the whole flush would make late callers wait and then flush again. I still need to check that SyncRoot exists on SharedState. I also need to check that the code that resets IsFlushing, probably in a finally block, uses the same lock or at least writes after the send is done.

The same set of fixes deals with other ways records get sent twice. PendingCalls is cleared after a send or save. Records loaded back from the local store are removed from the file, and the worker thread is made a background thread, with the ThreadState checks masking out the Background bit. A test should pin down that a record saved while the server is down and loaded back later is sent exactly once. It should also check that the worker thread is background and ends after shutdown.